The vehicle form can mark a vehicle as saved when it is not. If the value or engine capacity cannot be read, for example a capacity pasted as "1242 ccm", saving fails with an unhandled error, yet the form already counts as saved. A field emptied without leaving it, such as the owner, slips past the missing-data check. Typing '.' in the value leaves a second separator. Saving should re-check the fields, warn about an unreadable value or capacity, and mark the form saved only after the save succeeds.

Today btZapisz_Click trusts lblOpis, which holds whatever the last przepiszOpis run found. That runs on Load and when leaving Marka, NrRej, Typ or Wartosc, but not when leaving Wlasciciel or Pojemnosc. If the user empties the owner field and clicks Save without tabbing out, the label can still be empty and the record goes through. The click also sets Zapisane = true before Pojazd is filled. The text-to-number conversion of the value or capacity can then throw a FormatException, which nothing catches. So the form reports saved while nothing reached the database.

I will call przepiszOpis at the top of the click handler so the check always reflects the current fields. That is simpler and more complete than adding Leave handlers for each remaining field. I will also wrap the filling of Pojazd and the Zapisz/Dodaj call in a try block. Zapisane is set only after Zapisz or Dodaj returns, just before Close. On a FormatException the user gets a warning through cFunkcje.OknoWiadomosciOstrzezenie saying the value or capacity is invalid. I am catching only FormatException so that database errors are not hidden under a misleading message. The handler disables SaveButton first, so I still need to confirm the button is enabled again after a failed conversion. Otherwise the user cannot retry.

In the Wartosc KeyPress handler, '.' is accepted but not counted against mDanePodstawowe.Przecinek. That allows a second separator, and in locales that use ',' the conversion probably rejects it. Turning '.' into Przecinek before the checks means only one separator can be typed.

A test should paste "1242 ccm" and check three things: the warning appears, Zapisane stays false and the button is enabled. It should then empty the owner without leaving the field and check that the missing-owner message appears and no row is written.